Two test classes each carry a private helper that builds an owning broker plus an HTTP listener on a free loopback port and signals when the dashboard is asked to stop. The copies have already drifted apart. The tests should share one setup so they stay consistent.

HttpTests has a private StartAsync and ControllerTests has a private StartOwnerAsync, and both do the same work. Each creates a BrokerHost on TestHost.NewPipe(), starts it, picks a url on 127.0.0.1 with TestHost.FreePort(), and builds the app with HttpEndpoint.Build. The stop callback completes a TaskCompletionSource, and then the app is started. The two copies differ in their key strings ("key-1" versus "key-3") and in their return shapes: one returns a flat tuple, the other a nested tuple plus a separate TaskCompletionSource. Since TestHost already provides NewPipe and FreePort, it is the natural home for a single shared helper.

I'll return a named tuple (Broker, App, Url, Stopped) so callers can either deconstruct it or use member access like owner.Stopped. TestHost needs a using for Microsoft.AspNetCore.Builder for WebApplication. The key becomes "key-1" for everyone. The gate test in HttpTests probably depends on that value, and the controller tests probably don't depend on "key-3", but I still need to check that before relying on it. After this, both tests should pass unchanged.